The last-wave test only checks that Play, pressed after stage 100 is already recorded, opens the ending. It never wins the final wave itself. I want a test that wins that wave, reaches the ending through Story, and shows that replaying from the world costs no heart. That win needs every character at top level, and the chapter-end test already sets those levels up by hand.

The chapter-end test sets up top levels inline. It reflects on CharacterStats to read the private static playerID array, then writes each id's "Lv" PlayerPrefs key as PlayerMaxLevel[i] - 1, encrypted. The rewritten last-wave test needs exactly the same setup before Fight(99), so the block belongs in BattleTest as a protected static helper, TopLevels, that both tests call. Keeping the reflection in one place also means the System.Reflection import belongs in the base file, and the rule tests no longer need it. I'm reusing the reflection approach as it is rather than changing CharacterStats, which leaves CharacterStats untouched.

Winning wave 99 on Auto, with the Alpha keys pressed, could fail because of how pushes move enemies. Push can currently send an enemy off to the right past where the enemies spawn. So I'm also clamping an enemy's push at the respawner's x position. The fake scene's dead line and end position move from 45 to 50, probably to leave room for that clamp. The test should pin down three things: no "Lose" appears, the ending scene follows, and the heart count is unchanged after Skip and then Play.